Several MonoBehaviour scripts, including the character animation controller, copy `this` into a local variable at the top of a method and then call their own methods through that variable (`this_.doTrick()`, `self_.PlaySound(...)`, `inst.startGame()`). The pattern is noise. It makes readers wonder whether some other object is meant, and it clutters hot methods like Update. The wanted result is for these classes to call their own members directly, with exactly the same runtime behaviour: same coroutines, same tricks, same sounds, same state transitions.

In MCharAnimationController, Update starts with `MCharAnimationController this_=this;`. It then goes through `this_` for `StartCoroutine(setBored())`, `setFunny()` and the three `doTrick()` calls: the trick timer, the mouse raycast and the touch raycast. changeCharacter does the same thing before `setFunny()`. The local always holds the current instance and is never reassigned, so every call through it is an ordinary call on this object. The alias only adds a line and an extra name to read.

I will delete the local and call the members directly. Writing `this.` explicitly is another option, but C# already resolves the bare name to the instance member, and `this.` would just move the noise around. Virtual dispatch stays the same, since `this_` had the static type of the declaring class and pointed at the same object. Overrides of doTrick or setFunny in a subclass still run either way. `StartCoroutine(setBored())` still starts the coroutine on this MonoBehaviour. Nothing around the calls moves. The funny/bored branches keep their `stateTimmer` comparisons and `animation.IsPlaying` checks, and changeCharacter still clears the cached textures before it loads the material and calls setFunny.

The same pattern appears in ItemsController, LevelItem, BackgroundUpdate, AudioLevel and LevelController, and I'll clear it out of those too so the codebase stays consistent. Each one is a local set to `this` that is never reassigned, so the same reasoning holds. A test doesn't need much. It should check that the funny-to-bored transition still starts its coroutine once `stateTimmer` passes `funnytime`, that a click or touch hitting the character collider still fires a trick, and that changeCharacter still crossfades to ANIM_HELLO and then ANIM_IDLE.